The test for the East-room pillar (the pulled pillar bridges the pit for good) calls Pull directly with Steven, so it never exercises the real player path. It should drive Amethyst's whip the way a player does. Pulling from the side away from the pit should leave the pit blocking. Pulling from the pit side should bridge it, and the bridge should persist after a reload.

Right now PulledPillarBridgesThePitForGood fetches the Pullable on "PillarTop" and calls top.Pull(Steven, false) from two positions, waiting 1.5 seconds after each. That proves the save-state and direction logic but skips how a pull is actually triggered, so a pillar that the whip can't hit would still pass. I want the test to unlock Amethyst, place her transform at the same two spots (18,6 and 23,4), and issue a "stroke" command through Commands.Run that sweeps out to about (20,7) and back. That is the input a player would give. A whip round trip probably takes longer than the direct call, so I'm raising the waits to 2.5 seconds.

For the whip to have a target, the Pullable set up in Puzzles has to get a pullPoint. I'm setting it to the top's own transform alongside saveStateEvent. The assertions stay the same: the pit collider stays enabled after the far-side pull, is disabled after the pit-side pull, and stays disabled after Reload.